The test host always points the message server at a real data folder, so there's no way to check how the game behaves offline. For example, the side menu's battle button, when refused, should offer training instead. The host's `show` command also prints only names and text. It can't report where world objects such as mine blocks sit, or how full a filled image is. It also can't pick one of several siblings that share a name. Scripted tests need all of this.

Right now HostCommands sets MessageServer.DataFolder to Path.GetFullPath(serverFolder) unconditionally, so every host session has a server. I'll let a folder of "-" mean offline by leaving DataFolder null. That keeps the existing serverFolder parameter and avoids adding a separate flag. Presumably the game already treats a null folder as "no server", but that still needs a look.

Find just calls GameObject.Find, which can't tell apart identical names like StoneBlock(Clone). I'll parse "name#n" as the n-th active sibling, counting from 1. Siblings come from the parent, or from the root objects when there is no parent. Any path after the "#n" resolves beneath that object, and a missing or inactive match throws as before. Show gains a " fill" suffix for Filled images, a " value" suffix for Sliders, and an " at x y z" position for objects with a collider or renderer.

The test should cover three things:
- the offline notification text after clicking BattleButton
- StoneBlock(Clone)#2 printing the second block's position
- the filled sector reading "fill 0"